Today the browse table for ROB_Browsy_AK and the matching form each keep their own copy of two things: how a row is read into the buffer and what a new row's default fields are. These copies can drift apart. The form should fill its buffer exactly as the browse does, with one definition that both use.

Right now the browse's ReadRecord reads the identity, Nr_lini and LINIA from the row view into tableROB_Browsy_AK. BlankRecord sets Nr_lini to 0 and LINIA.Linia_wydruku to an empty string. The form's DataInitialize repeats both sequences inline and also handles the row lookup and create-mode branching itself. The form is moving to the same ReadRecord/BlankRecord/ResetIdentity hooks, so it needs somewhere to call into. I'll add public static Read and Blank methods on the browse class that take the buffer as a parameter. The browse's own overrides will delegate to them, and the form will pass in its own buffer.

I'm choosing static helpers over a shared base class or instance method because the form holds a separate buffer instance. I'll do the same for the sibling tables (Ed_AK, Podglad_wydruku, Symbol, Tabela_VAT, BAZA_NR_Losowych).

A test should pin two things for both browse and form. Reading a row gives the same identity, Nr_lini and Linia_wydruku. Creating a new row yields 0 and an empty string.